The shared master-data test for records that are created, changed and deleted checks only that each record gets new, change and delete history entries. The detailed history checks live in separate tests for single types such as person and key cabinet, which are being retired. The shared test should now check those details for every master-data type. Each entry carries the current user and its own barcode. A change entry holds only the changed fields. A delete entry holds no new state. A save without a change, or a missing new state outside a delete, records nothing.

Right now the shared test clones the loaded record and sets "Bemerkung" to "geaendert". It writes the record and calls the history function with EintragstypVeraenderung, then deletes it. The only history assertion is that the types read back through DatenbankKeyHistorie.AlleHistorienMit, sorted, are delete, change and new. That says nothing about what an entry contains. The per-type tests for Person and Schluesselkasten covered more: the user, distinct barcodes, Before/After of the changed field, an empty SetAfter on delete, and no entry for an unchanged save or a null new state with a non-delete type. Since those tests are going away, I want the same checks once in the shared test so every type gets them.

I keep the history entries in a local variable and run several assertions against it. Every entry's Username must equal Datenfunktionen.GetCurrentUserName(). The three entries must have three distinct barcodes. The single change entry's After names must be exactly the changed fields, and After["HistorieFeldBemerkung"] must read "geaendert". The delete entry's SetAfter must be empty.

KeySchluesselkasten is the awkward case. Its Verantwortlich carries a remark with a history field of its own, so I set that remark too. The expected names then become "HistorieFeldBemerkung" followed by "Verantwortlich_HistorieFeldBemerkung". Because I compare with ToArray, order matters. I expect the helper lists the top-level field before the nested one, but that needs a check against how it builds the set. For the other types only "HistorieFeldBemerkung" is expected. I branch on the type with a pattern match instead of adding a parameter to the helper, since it is the only type with such a nested remark.

For the "records nothing" cases I call the history function with the changed record and a fresh clone of itself, then with null as the new state, both as EintragstypVeraenderung. Both must return true. The existing assertion that exactly three entries exist then shows no extra entry was written, so I need no separate count. I also extend the test's summary to say each entry carries the user, its own barcode and only the changed fields, and that an unchanged save records nothing.